The resync request compares the async response's process status with a general-purpose process-type enum. This does not line up with the status type the query service actually returns, and another request in the same area does the same thing with integer casts. The status checks should use the response's own status values, and imports that are no longer needed should be cleaned out, so the sync client builds cleanly.

Right now the resync request polls QueryService.GetResonseOfAsyncRequest. It sleeps two seconds between polls for as long as ProcessStatus equals EnumProcessType.Processing. Afterwards it treats only EnumProcessType.Successful as success, and any other status counts as a server failure and is thrown. The comparison is against a general enum rather than the status type that belongs to the response, so it is fragile. The matter-list request has the same problem: it casts QueryStatus to int. I will compare directly against ResonseOfAsyncRequestProcessStatus in both places (Processing and Successful here; Queued and Error in the matter-list request). I won't add casts, because a typed comparison lets the compiler catch mismatches.

The polling logic stays the same otherwise. This loop still has no timeout, unlike the matter-list loop, and I am leaving that as it is. Alongside the status fix I am removing imports that are probably unused, such as Repositories.FolderSetting and Utils. The build will confirm nothing needed them. A test should stub GetResonseOfAsyncRequest to return Processing and then Successful, and check that the download goes ahead. A second test should return a non-Successful status and check that the failure is raised.